The check-in and check-out handlers still compare results against ResultType.SUCCESS. The result type now uses Ok, and the new base view model's error helper already checks for it. Update both handlers so they recognise a successful reply under that name and the success path keeps running.

Both the check-in and check-out handlers await TryWithErrorAsync on the service call. They then go into the "1000" branch only when the result is non-null and its ResultType equals ResultType.SUCCESS. The new BasePageViewModel's TryWithErrorAsync treats anything other than ResultType.Ok as a failure and shows the joined errors. So the success value is now called Ok, and these comparisons must use the same name or a successful reply will never reach the success path. I only rename the enum member in both conditions. The null check, the "1000" comparison with InvariantCultureIgnoreCase, and the behaviour of showing no message for other successful replies all stay as they are.

Other view models and services that still refer to SUCCESS probably need the same rename, so I should search the whole project. A test should check that an Ok result with Data "1000" shows the success alert for both check-in and check-out. It should also check that a non-Ok result shows only the error alert from TryWithErrorAsync.